A data source parameter in a report currently carries only its name and an expression for its value. Nothing records what type the parameter is meant to be. The data source therefore has no way to know how the evaluated value should be typed when it is passed along.

Each parameter should also hold the name of its type. That type should behave like the name and value do: it is saved and loaded with the report, it is kept when a parameter is copied, and it counts when deciding whether a data source's parameters have changed.

Today DataSourceParameter registers two members in LoadTypeMembers, Name and Value, and both are plain strings that default to string.Empty. WriteValues writes those two strings. GetValue and SetValue dispatch through a switch, and it looks like the switch branches on the property name's length: Name sits under case 4 and Value under case 5. Clone copies Name and Value. DataSourceParameterComparer treats two parameters as equal when those two strings match ordinally, and ObjectDataSource.Unchanged relies on that comparison. None of this carries a type.

I'll add a third string property, Type, and make it follow the existing pattern exactly. The alternative would be a System.Type-valued property. A string is better here: it serializes through the same WriteString path and matches its siblings. An empty default also means definitions saved before this field existed still load, and the type simply comes back empty. Consumers probably need to treat empty as untyped, and that still needs a look where parameters are evaluated. I don't want to encode the type inside the value expression, because that would mix two concerns and make comparison fragile.

The wiring touches several places. LoadTypeMembers needs its capacity raised from 2 to 3 and the member registered between Name and Value. WriteValues writes it. "Type" has four letters, so it goes under case 4 in both GetValue and SetValue, next to Name. The property setter calls DataObjectImpl.SetValue only when the value differs, like Name and Value do. Clone must copy it, or cloned parameters would silently lose their type.

Outside this class, the comparer has to include Type. Otherwise ObjectDataSource.Unchanged would report no change when only a parameter's type was edited. Its summary should say so too. I'm also adding a Filters collection to the data source alongside this work, but that is separate from the parameter type.

Tests should cover four things:
- A parameter with name, type and value survives a save and load round trip with all three intact.
- An older definition without a type loads with an empty type.
- Clone preserves the type.
- The comparer reports two parameters that differ only in type as unequal.

Setting and getting Type through the generic property accessors should also reach the right field.